The Carga BV service files carry `using` directives for namespaces they no longer use, such as the Framework ControleSistema and Autorizacao BM, the Loja.Carga BM sub-namespaces and ETL BM. This clutter hides the real dependencies and makes it harder to decouple these assemblies. The stale imports should go, with behaviour left unchanged.

The Vendedor file in Beltaro.Operacional.Loja.Carga.BV still imports Beltaro.Framework.ControleSistema.BM with its Enum and Enum.Tcs namespaces, Beltaro.Framework.Autorizacao.BM, and Beltaro.Operacional.Loja.Carga.BM with its Enum, Output and Input namespaces. Nothing in the file probably resolves a type through them anymore. Sibling files in Artigo, Cliente, Sku, MobileDatabase, LjvLoteCargaLoja, Promocao and PafEcfEstoqueControle have the same leftovers, including ETL.BM and Servicos.* imports. I am dropping the unused directives and keeping Business.Tools, Data, Tools, Administrativo.BM and BV.Domains.

The risk is a type or extension method that only resolves through one of these namespaces. Extension methods are the easy ones to miss, because they don't show up as a type name. Aliases such as COM and ETL in the Artigo file stay, since code may use them. The check is that the whole solution, generated RIA client code included, builds with no new errors and domain service behaviour stays the same. Any file that fails gets its directive back.